When two copies of the save are merged, the count of rewarded levels played today is taken from whichever copy is larger, even if that count belongs to an earlier day. A stale count from an older day can carry over into the current day. The merged result should keep the count that goes with the most recent day. When both copies are from the same day, the larger count should be kept.

Right now `RewardedLevelsSaveData.Merge` takes `Mathf.Max` of `lastRewardedLevelPlayed` and, separately, `Mathf.Max` of `rewardedLevelPlayedTodayCount`. Its comment says merging never lowers a count. That is wrong here, because the count only means something for the day it was recorded on. If an older copy has 2 and a newer copy has 0, the merge gives 2 for the new day. In the merge test, the expected `(7, 2)` probably reflects exactly that case.

I'll compare the days before touching `lastRewardedLevelPlayed`, since updating it first would hide which copy was newer. If the incoming day is later, I take its count as is, even when that is lower. If the days are equal, I keep the max. If the incoming day is older, I leave my own count alone. The doc comment needs to say this. The test should then expect `(7, 0)`, which pins the rule that a later day with a lower count wins over an older, higher count.